The battle record processes pick hero clips through the EnumAnimation enum cast to int. Across the battle code, clip selection is moving to the Heromovement table's columns. The team direct-appear step still uses the old enum, so its idle calls should also resolve through the table's idle column, consistent with the rest of the battle code.

When a team appears directly, this process resets the attack queue. It then calls globe.PlayAnimation three times with (int)EnumAnimation.IDLE: for camp 0, then camp 1, then camp 0 again. After that it starts the public cooldown. The enum value was only ever a numeric index. The other battle processes (team move, sweep, turn-next, super strike) are switching to the DB.HEROMOVEMENT_* column constants, so an enum index left here would probably no longer line up with the idle column. The fix is to pass DB.HEROMOVEMENT_IDLE in each call. The calls, their order, the camps and the 1f speed stay as they are.

Mapping the enum to columns inside PlayAnimation would keep two naming schemes alive, so I would rather replace the enum at every call site. Whether EnumAnimation can be deleted still needs a project-wide search. A test should check that both camps end up playing the idle clip named in their Heromovement row after a direct appearance.